The List & Label wrapper exceptions are all marked as serializable, but none of them can be rebuilt from serialized data. When one of them crosses an AppDomain or remoting boundary, or is otherwise serialized and read back, the runtime raises a serialization error instead of returning the original exception, and the real failure is lost. Code analysis also flags each type. Every exception in the hierarchy, from the common base to each specific error type, should deserialize back to the same type with its message intact, so callers can still catch and report List & Label errors.

Today ListLabelException overrides GetObjectData and passes on to base.GetObjectData, and each derived type carries the Serializable attribute. So writing any of these exceptions works. Reading them back does not. The formatter looks for a constructor taking SerializationInfo and StreamingContext on the concrete type. The base class has none, and neither do the derived types like NoParentComponentException, LL_Bad_JobHandle_Exception, LL_Printing_Exception and the rest, which only offer a constructor taking a string message. Deserialization therefore fails with a missing-constructor error. The original exception is replaced by a confusing one, which is the worst place to lose information.

C# does not inherit constructors. Adding the constructor to ListLabelException alone is not enough: every concrete type that can be deserialized needs its own, chaining to its parent's. I give ListLabelException one that calls through to Exception's, then give every derived type one that calls through to ListLabelException's. The bodies stay empty, because none of the derived types adds state of its own. They differ only by type, and the message and stack data travel in the Exception part.

I make these constructors protected, not public or private. They exist for the formatter, not for callers, so they should not show up as a public way to build the exceptions. None of these classes is sealed, so private would go against the usual pattern and would stop any later subclass from chaining. The existing string constructors, the doc comments and the Serializable attributes stay as they are. Only the missing piece is added.

An edge case needs a look before I finish. The base class's GetObjectData override might write values of its own into the SerializationInfo beyond what Exception stores. If it does, the new base constructor should read those values back, or they will be silently dropped on the round trip. I need to check that override and match it. The derived types need nothing extra either way. Some types here carry comments saying no case in CheckReturn maps to them, for example LL_NoData_Exception. Those types get the constructor anyway, because anything marked Serializable should round-trip, whether or not it is thrown today.

As for other changes, the file already uses SerializationInfo in the GetObjectData override, so the System.Runtime.Serialization import is probably already there, but I will confirm it compiles. Other assemblies in the project may define List & Label exception types the same way, perhaps for other product versions. Those should get the same treatment so the hierarchies stay consistent. That still needs checking across the project.

A test should serialize and deserialize each exception type, ideally by reflecting over every public subclass of ListLabelException in the assembly so that new types are covered automatically. It should assert that the result has the same concrete type and the same Message. If the base class stores extra data, the test should assert that it survives too. A second check should confirm that every such type declares the serialization constructor as non-public, so the pattern cannot quietly regress when someone adds a new error type.